On the score panel the three star images are created with no sprite, so they draw as plain blank boxes, not stars. Each star should show the star artwork. Players can then read their rating, and a screen check can report which star sprites are shown.

Where the score panel is built in Levels, each entry of score.stars is a bare Image added to a "Star1" to "Star3" UI object, and nothing ever assigns it a sprite. Unity then draws an untextured rectangle. The harness's Look is growing a section for the sprites a screen shows, and it leaves out a control's own placeholder art. A sprite-less star would probably give it nothing useful to report. So the fix is to give each star the "Star" sprite at the moment it is created.

I am turning the one-line loop into a block that sets the sprite right after the AddComponent, probably through the kit's sprite helper, Kit.Sprite("Star"). I want the sprite set where the panel is built, not wherever stars are later lit or dimmed, so all three always carry the art and only their state changes. Whatever marks a star as earned or not still needs a look, to make sure it does not clear or swap the sprite. A test should open the score screen and check that Look lists the Star sprite for the shown stars.